The lower toolbar's zoom and rotation controls do not take the values the main window gives them: zoom should span 5 to 200 percent and rotation -180 to 180 degrees. Stepping rotation or setting zoom past the controls' current limits clips or fails, so the view and the controls disagree.

The DoctheLowerToolbar constructor sizes the toolbar and lays out its controls, but it never sets ranges on Tezoom or TeRotate. Those controls therefore keep whatever Min and Max they default to. Callers in the main window step TeRotate.Value by plus or minus 90 and push Tezoom values. After that, they call DocTezoom_ValueChaned, and now DocTeRotate_ValueChaned too, so the view follows the control. If the default range is narrower than what callers use, the assignment is clipped or rejected, and the view drifts from the control. I'm setting Tezoom to 5..200 and TeRotate to -180..180 in the constructor, ahead of the layout. That way every toolbar instance has the ranges before any handler runs, and no caller has to repeat them.

The exact bounds need checking. Rotation reaching -180 or 180 after a 90-degree step has to stay in range, and I still need to look at how the callers wrap past those limits. The new view tests drive zoom and rotation from the program's start. They should pin down that rotating and zooming land on the expected values.